With the simulation execution provider left at its default fill modes, an order placed when its instrument already has a quote or trade does not fill against that last price. It sits until the next quote or trade arrives. The "last quote" and "last trade" fill modes should fill on the current market data at placement, so that simulated orders behave as their settings describe.

When an order starts, the filler checks whether to try an immediate fill against the instrument's current Quote or Trade. For market orders it does this directly. For the other branch it first checks that Quote or Trade is not null. In both cases the attempt only happens when FillOnQuoteMode equals FillOnQuoteMode.MarketOrder, or FillOnTradeMode equals FillOnTradeMode.MarketOrder. The provider defaults these settings to LastQuote and LastTrade. So with default settings the immediate TryFill never runs, and the order waits for the next tick. The mode that names "fill on the last value" is exactly the one that should trigger this, so I will gate on LastQuote and LastTrade instead. I will not add a separate flag.

The FillOnQuote/TriggerOnQuote and open conditions stay as they are, and so does the bar handling that follows. I should still check how TryFill copes with a null quote in the market-order branch, which has no null check. I also need to confirm that any other place reading these modes agrees with this meaning.

A test should pin down three things. With the defaults, a market order placed after a quote exists fills at that quote straight away. A marketable limit order does the same against the last trade. With a non-last mode selected, neither fills until fresh data arrives.